The admin test classes for settings, content and catalog each declare an identical private helper that turns alternating control-ID and value strings into a dictionary of form fields. Three copies of the same loop are already drifting risks, and each new admin test class would be tempted to paste a fourth. I want one shared way to build posted form fields that every admin test can use, kept next to the other test-site helpers. Test behaviour must not change: the same fields get posted and the same assertions hold.

Right now SettingsAdminTests, ContentAdminTests and CatalogAdminTests each start with a static helper called F. It takes params string[] pairs and walks the array two at a time, writing pairs[i+1] under the key pairs[i]. The tests pass its result to site.PostBack, site.Add and site.Edit. The bodies are the same everywhere, so the duplication is only a copy-and-paste habit.

The test site class already holds static helpers that every test uses, such as Unique, Sql and SignedIn. That makes it the natural home for one public static Fields method with the same signature and the same loop. I could have made a base class for the admin tests, but that creates an inheritance link only to share a single function. Writing the helper as an extension method doesn't suit it either, because it works on bare string arguments. Calling Site.Fields(...) at each call site is explicit and matches how Site.Unique is already called. I'm giving it a real name instead of F, because a one-letter public member would be cryptic for callers outside these classes.

I keep the behaviour identical on purpose. An odd number of arguments still throws on pairs[i+1], and a repeated key still means the last value wins through the indexer. Calling it with no arguments still returns an empty dictionary, which the btn_Html postback in the AppParameter test depends on. Changing any of these edge cases isn't part of the task.

Every F( call in the three classes has to become Site.Fields(, and each private F has to be deleted. That includes the __EVENTTARGET postback in the paging test and the long Add calls in the catalog tests. Once they are gone, I should check whether those files still need their using for System.Collections.Generic. No new test is needed, because the existing admin tests exercise the helper on every form post. If they still compile and pass unchanged, that pins the behaviour down.